The merchant tests in the economy suite do not exercise the game as a player meets it. They create a bare merchant entity with a stock buffer, fake the shop console through a hand-made add-on, and make market slots from raw tag components. None of them shows that a merchant who arrives by ship and waits for a market actually gets one the player builds, or that the player can walk up to him and buy. I want one end-to-end test of that whole path, from a fresh game to a finished purchase, with a clean log.

The economy tests cover merchants in three isolated pieces. The first uses `EconomyGame`, hand-writes a `SellItemComponent` onto a new entity and drives `MartketMerchantHelper` directly. The second uses `Hud.Interact<OpenMerchantShopUIExecutor>`, which fabricates a `BuildingAddOnConfig`, a parented add-on entity and a controller so that a console opens the shop. The third creates an entity tagged `MerchantTagComponent` and `MerchantNeedSlotTagComponent`, then a bare `MarketPlaceSlotTagComponent` entity, and checks the pairing and the `ON_MARKET_SLOT_AVAILABLE` event. None of them proves that a real ship brings a merchant, that a market built from the menu counts as a slot, or that the player's own interaction reaches the merchant's shop. The fabricated console especially bypasses the prefab wiring I most want covered.

I am replacing all three with a single `PlayedGame` scenario. It takes the landing pad from `VisitorShipTests.LandingPad()` and advances two days with `BuildMenu.NextDay()`, since merchants only come once the base camp is reached. It then opens the pad console, picks the pending ship whose data is a `MerchantShipDataPack`, and accepts the landing. The merchant comes from that ship's passengers. I run until it has a `UnityInstanceComponent` and assert that it has no `HasMarketPlaceSlotComponent` yet. That is the waiting state, reached honestly instead of by adding tags.

Next the player builds a market. I find the commerce category's index through the `BasePlanningUI` building categories rather than hard-coding it, and I put the one needed item into the warehouse first so the build can be paid for. After running until the merchant has a slot, I check both directions of the link: `HasMarketPlaceSlotComponent.MarketPlaceSlot` is the market, and `HasMerchantComponent.Merchant` on the market is the merchant. For a market built from its config to act as a slot, the slot tag probably has to arrive through the config. So `MarketPlaceSlotTagComponent` becomes an `IConfigComponentData`. I still need to confirm that the market's config lists it.

For the purchase, a new game starts with no money, so I add 100. I find the `MerchantInteractExecutor` under the merchant's instance and walk the player's `CharacterController` to its `InteractableObject` with `InteractionTests.Walk`. I assert that `PlayerInteractionLogic` selected it, then press the interact input the way the trip tests do. In the shop window I cart the one offer and buy. Money drops to 90, the warehouse holds one wood, and the merchant's first sell entry goes down to one. Closing waits on the executor's own `OnFinished`, and the log must stay clean.

Since nothing uses the fabricated console any more, `Hud.Interact`, its `Finished` flag, the console list and the instance `Close` overload go away, along with their usings. The static `Close(window, finished)` stays, and the test passes it its own finished flag. The file gains usings for the player, input, interaction and building namespaces it now touches.

Some edge cases need care. The ship list can hold other visitors, so I select the merchant ship by type with `Single`, not by position. The merchant must be spawned before the slot check, or an absent component means nothing. The merchant must also still be unslotted when the market appears. Otherwise the test would not show a waiting merchant picking up the next free slot. The test should pin down the two-way slot link, the exact price deducted, the warehouse gain, the stock decrease, and that the interaction finishes when the window closes.